The enemy factories' Create methods use local names that are misleading or vague. Examples are `enemyStaticShieldClass` in the shield factory, copy-pasted "StaticShield" names in the projectile factories, and generic `objectForType`/`component` names elsewhere. This makes the code harder to read and review. Each factory should name its locals after the actor it actually builds, with behaviour unchanged.

In EnemyWithShieldFactory.Create, the method takes a pooled "EnemyStaticShield" object and parents and positions it. It then gets the EnemyWithShield component into `enemyStaticShieldClass` and sets actorType, powerUpModel, coinOffset, changeStateSpeed and objectPoolName. It calls Init, calls Enable only when `areaModel.areasComplete == 0`, and returns the component. The "Class" suffix adds nothing. The same pattern appears in sibling factories: the projectile variants reuse "StaticShield" names for a different pool key, and the mage and coin-collector factories use `component`. So I'm renaming consistently across the factories rather than fixing one. Here the component becomes `shield`. I'm leaving the GameObject local as `enemyStaticShield` because it already matches its pool key.

This is a purely local rename. The field assignments, their order, the Init-before-Enable sequence, the pool name strings and the enable condition all stay as they are. No public API changes, so callers are unaffected. Existing tests that create each actor type and check pool name, enabled state and returned type should still pass. No new test is needed beyond confirming the project still compiles.